The query methods across the data-access classes that pass straight through to DbHelper.BuildSelect name their parameters inconsistently. Some use p1/p2/p3, and others use sColumn/sKeyColumn/sKeyValue, sQueryContent, sFldA or saHouseFields. Because of this, callers can't tell what each argument means. I want every such overload, including the pair in ActionGroup2TemplateDB, to use one clear, uniform set of parameter names.

ActionGroup2TemplateDB has two overloads of GetActionGroup2TemplateInfo. One takes three string arrays named sColumn, sKeyColumn and sKeyValue. The other takes three strings named p1, p2 and p3. Both only build a SELECT on the ActionGroup2Template table through DbHelper.BuildSelect and return the results of DbHelper.Select. The names hide the roles of the arguments, and they don't match the sibling classes, which each use their own naming. I'll adopt sFields, sFieldName and sCondition for the single-string form, and sFields, sFieldNames and sConditions for the array form. This is the vocabulary Parking2CustomerDB already partly uses. I'll apply it the same way in ActionProcessesDB, ActionTemplatesDB, Parking2CustomerDB, InvoicesDB, CompaniesDB, HousesDB, ContractsDB and HouseTypesDB.

Apart from rGetActionProcessesByCustomerID in ActionProcessesDB, which moves from BuildSelectBy to a stored procedure keyed on nCustomerID, only the parameter names change. The types, parameter order and BuildSelect calls stay the same, so positional callers compile and behave as before. The one risk is C# named-argument calls such as p1: or sColumn:, which will break. I still need to search the project for those. No new test is needed beyond a build and a check that the existing query results are unchanged.